The message service has misspelled names that make it awkward to find and call. The public method for sending offline notifications is spelled "ProcessSendPfflineMessage", and the Telegram multi-chat sender takes a parameter spelled "ChennelDetails". Callers and readers should see correctly spelled names. The behaviour must stay exactly as it is, and callers such as the tests need to follow the new method name.

ProcessSendPfflineMessage is a public static method that returns a List<string>. It is called by at least one test, which passes true for IsUsingDefault together with a content string and a server name. SendTelegramMessageToMultipleChat takes a JSON string named ChennelDetails, deserializes it into a List<SendTelegramMessageVM>, logs the count, and sends to each entry. Both misspellings are only cosmetic, but the method name is public surface, and it makes the code harder to grep: nobody searches for "Pffline". So I rename the method to ProcessSendOfflineMessage and the parameter to ChannelDetails. I also update the XML param doc so it matches the new parameter name. Neither body changes otherwise. The log name inside ProcessSend… is a separate local string, "ServiceMonitoring", so the rename leaves the log output the same.

I am not keeping the old name as an obsolete forwarding wrapper. This is probably a service-internal API, and its callers can be updated together. The test method that exercises it gets renamed and retargeted, and any other callers across the project still need a search and update, or the build fails. Renaming the parameter could break callers that pass it by name, so I check for named-argument usage. The existing test already covers the important part: it asserts that the result is ["true"] and that exactly one POST goes to sendMessage with the default channel. That keeps the renamed method pinned to the same behaviour.